When a package is updated to its head revisions, for example at the end of a package import, it is updated even if another user has it checked out. That silently overrides their lock. The update should be refused with a "locked by" error, and the other user's checkout and the package left as they were.

For a package document (Type 2000), the update-to-head code calls CheckoutDocument and deliberately ignores its return value. The comment says so: a package locked by another user is still updated. The code then goes on through GetProcessDatas and updates every process, so one user's import can rewrite a package that someone else holds. I want a false return to stop the whole operation, not to skip quietly. I'll throw a RepositoryException with the existing "pmr.error.document.locked" resource text, filling {0} with LockedBy and {1} with LockedOn. This needs the Core.Exception using. Throwing lets the caller roll back its global operation, so the new package revision created earlier in the import is probably discarded as well. I still need to check that callers catch this and show the message.

The test should set up a package checked out by "another-user", with a restore copy. It then runs UpdatePackageToHeadRevisions inside a global operation, expects the exception, and rolls back. It should pin down that the message starts with "The document is locked by another-user", that LockedBy is unchanged, that the display revision is still "1", and that RestoreDocumentData still exists.